The close-a-payroll-year test builds its own payroll world from nothing. It inserts payroll settings for 2027, makes its own hourly wages category and annual leave, and writes payroll details for employee 700, an ID with no card behind it. That is not how a real company file looks. It also breaks down once the shared fixture already has payroll settings and standard categories.

The test should run against a company file whose payroll is already set up. It should use that file's own annual leave, and its employee should be made through the card service. It must still prove the same carry-over and year-move behaviour.

Today `ClosingTheYear_CarriesLeaveThatCarriesOver_AndMovesTheYear` runs on a plain `TestCompanyFile`. It inserts a settings row with `CurrentYear = 2027` and makes a "Base Hourly" wages category. It makes an "Annual Leave" entitlement with `EndYearCarryOverEntitlement = true` and a "Personal Leave" entitlement, both tied to that wages ID. It then inserts payroll details for `EmployeeId = 700` with no employee card. It puts in 2027 accruals with carry-overs of 10 and 5, posts a register, closes the year into 2028, and checks the new year, the 15.6 carry-over and the two 2027 accruals.

The problem is that the test owns set-up it should not own. Inserting settings only works if the file has none. Details for a cardless ID 700 are not what the payroll details service sees in practice. The other payroll tests are moving to a fixture, `TestPayrollCompanyFile`, whose file already carries payroll settings and named categories. `PreparePayroll` no longer creates settings. The sibling tests now look up "Overtime (1.5x)" and "PAYG Withholding" by name. This class should follow the same pattern.

I switch the class fixture and constructor to `TestPayrollCompanyFile` but leave the `_file` field typed as `TestCompanyFile`. That probably means the new fixture derives from it, which is worth a quick check. Annual leave comes from the file through `entitlements.Category("Annual leave Full time hourly")`, on the assumption that the set-up's annual leave carries over. That needs confirming in the fixture data, or the 15.6 assertion fails for the wrong reason.

The non-carrying personal leave stays a fresh entitlement, made with `GetNewItem()` and no wages argument. I expect that to base it on the settings' gross hours. It should not carry over, because the flag is never set on it, which matches the comment I want above it. The employee comes from `_file.NewEmployee("Moana")`, which now makes a real card through `ICardService` and inserts payroll details. The test therefore has to read those details with `GetEmployeePayrollDetailsByEmployee`, add the accruals, and call `UpdateItem` rather than `InsertItem`. A second insert for the same employee would clash. The later read must use `employeeId` instead of 700.

The register section should keep working unchanged, though its use of the old wages variable needs a look. If it refers to `wages`, it needs another category from the file, such as the fixture's hourly wages.

The assertions should stay as they are. The year moves to 2028. Exactly one 2028 accrual appears, it belongs to the annual leave, and its carry-over is 15.6. Both 2027 accruals remain. Personal leave must produce no 2028 row, because the `Single` on 2028 depends on that.